When an administrator sets up a user group's authorizations, the data table lists offered for that group include every data table, and every table that has its own filters, whether or not the group is allowed to read it. The lists should offer only tables granted to the group, either directly or through the table's class, and a table whose right value is 0 should not count as granted. Today an administrator can assign filters on tables the group cannot see, and the same "may read" rule is needed elsewhere, such as deciding which message types a user may subscribe to.

Right now GetDataTableListForUserGroup ignores its userGroupIID and selects every row of DataTable ordered by name. GetHaveTableFilterDataTableListForUserGroup also ignores the group and returns every table that has a non-global TableFilter. GetHaveTableFilterDataTableList, the per-user list, just calls the group variant with a null group. So the group parameter is accepted but has no effect on the results, and that is the whole problem.

The grants live in DataRight. As I read it, a row with ObjectType User or UserGroup and an ObjectID grants a DataTableID. DataTableType 0, or null, means the ID is a table. Any other value means it is a class, whose tables come from DataTableClassRelation (DTClassIID to DataTableIID). A row only grants when RightValue is not 0. I want this as a single SQL condition on a column that I can append to a WHERE clause. Then the lists stay one parameterized query, and I don't have to load all rights and filter in memory. I'll write it as an internal static helper, GrantedTablesCondition. It takes a column name, the shared parameter list, an optional user IID and a set of group IIDs. The message type list in the manager for subscriptions needs the same rule on m.DataTableID, for a user together with the user's groups, so the helper has to take both and be reachable from there.

The helper numbers its placeholders from pars.Count, not from zero. That matters for the message type query, which already uses {0} for the user. The helper adds the ObjectType value and then the IDs in the same order it writes their indices. Empty group IDs are dropped. If neither a user nor any group is left, it returns "1=2", so nothing matches. Unknown callers get no tables instead of all of them. The condition ORs the direct table grants with the class grants and wraps the whole thing in parentheses, so it combines safely with "and".

Because of that fallback, GetHaveTableFilterDataTableList can no longer delegate to the group variant with null, or it would suddenly return nothing. I'll give it the old unfiltered query directly so its behaviour stays as it is. Whether that per-user list should also be filtered by the user's rights is a separate question, and callers probably still need a look. The two group methods pass the group IID as the only group and no user. The languageCode parameter stays unused, as before.

Outside this file, the message type list will call the helper. For non-administrators it needs both the user IID and the groups, which come from the comma-separated argument or, when that is empty, from the host environment. That caller also needs the enumeration namespace for FICUserTypes. The other changes in the set are unrelated to these lists.

A test should pin down several things. A group sees a table granted directly with type 0 or null. It also sees the tables of a class granted with a non-zero type. A grant with RightValue 0 is ignored, and a grant to another group or to a user doesn't leak into the group's list. A null or empty group yields an empty list. The filter-table variant still requires a non-global filter. GetHaveTableFilterDataTableList returns what it returned before. Finally, when pars already holds values, the generated placeholders start after them and line up with the added values.